After the VM is reset, general-purpose registers can keep a bit width changed during the previous run instead of going back to their normal size. The next program then starts with wrongly sized registers. Reset should return every register to its original width.

Right now the reset loop over regsDeUsoGeral sets each register's valor to 0 and, when it has a pack, handles that too. It never touches qtdBitsDoRegister. Yet each register already carries qtdBitsDoRegisterOriginal, which suggests its width is meant to change while code runs and be restored later. Probably an instruction or operand-size path changes qtdBitsDoRegister, so after a reset the register still reports the narrowed or widened size. I'll copy qtdBitsDoRegisterOriginal back into qtdBitsDoRegister inside the same loop, before zeroing valor. Setting valor may depend on the current width, so restoring the width first seems safer.

Rebuilding the register objects would be the other option, but other code probably holds references to these instances, such as packs or displays, so resetting fields in place is the better fit. Separately, the ProjetoEstudosAssembly.reflexao using looks unused in this file. I'll drop it, but I need to check the build still compiles without it. A test should change a register's width, reset, and then assert that the width equals the original and that the value is 0.